The downward barrier fill from RunBarrierBlockPlacementTop stops one block short of where it should. Tier 1 reaches only 14 blocks below and tier 4 only 59, while the upward fill reaches 15 and 60. Downward fills should reach the full 15 times the tier, the same as upward fills, so barriers are symmetric.

RunBarrierBlockPlacementTop hands a limit of 15 times the tier to RunBlockAccessForBarrierBottom. That routine's loop runs i from 1 while i < max, so the last block it can fill is max-1 below pos. The doc comment admits this: tier 1 stops at 14 and tier 4 at 59, one short of the upward fill. The fix that fits is to make the loop include max, using i <= max. Changing the caller to pass 15·tier+1 would also work, but it would spread the off-by-one to every call site and leave the bound as a puzzle for the next reader. I also need to fix both doc comments. The routine's comment should say "1 to max". The caller's comment should say tier 1 reaches 15 and tier 4 reaches 60, matching the upward fill.

The early-stop behavior is unchanged. The loop still reads through Api.World.BlockAccessor and stops at the first non-air block, so the worked example still holds: with stone four blocks down, only i = 1 to 3 are filled. The risky edge is a fully clear column. There the fill now writes one extra block at exactly -max, and that position should be checked against world bounds near the bottom. A test should cover an empty column at tier 1, expecting exactly 15 blocks, and the stone-at-four case, still expecting three. Any other callers of RunBlockAccessForBarrierBottom probably need a look, since their reach grows by one as well.